The local boolean that controls whether the advanced Wi-Fi button is enabled has a name saying the opposite of what it holds. Readers have to rely on an apologetic comment to see that. Give it a name that matches its meaning, without changing behaviour.

Right now `not_support_target_wifi` is true when advanced Wi-Fi is supported: when `Globol._support_target` or `Globol._support_id_service` is set, or `PrintConfig.Edition` is 108 or higher. The comment above it starts with "Despite its name", so the inverted name is a known trap. Anyone reading the `process_control_enabled("ButtonWifiAdvanced", ...)` call could easily think the button is enabled when support is missing. I'm renaming the variable to `support_advanced_wifi` and dropping the "Despite its name" wording, because the comment is only there to warn about the name. Flipping the value to fit the old name would mean negating it at the point of use, which makes the logic harder to read.

This is a pure rename. The expression, the permission check, the `_support_kcodes_module` override and the later `Edition < 108` branch stay as they are. The variable is local, so nothing outside this block needs to change. I'll still search the method for any other use of the old name. A regression check should confirm the button is enabled only with permission, without the kcodes module, and with one of the three support conditions met.